The note listing fills each row with the wrong note. The row at a given position shows the note one place later than it should, so the first note never appears and the last row has no note to take. Each row should show its own note, counted from one.

SetInitialRowValues walks the page's annotations, skips anything that is not a NoteAnnotation, and compares the running noteIndex to ListingIndex. When they match, it copies the note's Text into the row. The caller probably passes a 1-based ListingIndex, while noteIndex counts from zero. So row 1 gets the second note, and the last row probably finds nothing and keeps its default text. I'll compare noteIndex + 1 to ListingIndex rather than start the counter at one, so the loop's counting reads the same as before. I'll also state in the summary comment that ListingIndex is 1-based.

Other listings that override SetInitialRowValues, and the matching GetChildCountFromListing, still need a look to confirm they share this convention. A test should cover a page that mixes notes with other annotation kinds. Row 1 should show the first note, the last row should show the last note, and the non-note annotations should not shift the count.